The code-behind for the homing and width buttons no longer builds against the reworked SigmaTek extension code. The devices namespace it imports is no longer needed. The named arguments it passes to the background-task logger and to the strip-size adjustment use parameter names that those calls do not have anymore. The buttons should compile and behave as before: home the workholder, and adjust only the width with the other dimension at zero.

The two click handlers, StartHoming_Click and SetWidth_Click, run their work in Task.Run with the cancellation token. Each one logs the start through Utils45.LogStartBackgroundTask, using the named argument ownerPath. SetWidth_Click then calls OptionalExtensions.AdjustToStripSize, passing stripThickness: 0 by name together with NewLeadframeWidth. OptionalExtensions is being reshaped. It becomes a partial class, and its SystemMaster side moves into its own SystemMasterSimple type. The adjustable-workholder contract in the interface uses length and width for AdjustToStripSize. The logger now probably takes functionName. Named arguments break as soon as a parameter is renamed, so these calls have to follow. The using for WELRORA.SigmaTek.Devices also goes, as it does in another file, since nothing here needs it anymore.

I keep the named forms and do not switch to positional arguments, because the names record intent. The zero stands for "leave the other dimension alone", and the comment next to it already says only the width is adjusted. The ConfigureAwait(false) and the token handling stay as they are. A build is the main check. A test should confirm that SetWidth passes 0 as length and NewLeadframeWidth as width.